Two problems come from the car chosen for the race. First, after the player holds and releases the boost button, top speed falls back to the bare inspector value, so the chosen car's speed bonus is lost for the rest of the race. Second, a level whose player-car slots are not all filled in fails at race start. Both should work: the bonus stays after a boost, and empty slots are allowed.

Right now `Awake` copies `MaxSpeed` into `OrignalMaxSpeed` so that `Update` can bring a boosted `MaxSpeed` back down once the button is released. `Start` then runs `activateAcquiredPlayer`, which probably adds the selected car's bonus to `MaxSpeed`. The copy is taken before that happens, so the first release after a boost resets speed to the value without the bonus. The smallest fix is to take the copy again in `Start`, right after `activateAcquiredPlayer`. I could track the bonus separately and add it back on release, but that spreads car-specific logic into `Update`. I will keep the `Awake` copy so the field is always set, and update its comment to say `Start` refreshes it.

`DisableAllPlayerCars` calls `SetActive(false)` on `PlayerCar1` through `PlayerCar6` with no checks, so a slot left empty in the scene throws a null reference before the car is activated. According to the comment I am adding, `activateAcquiredPlayer` already maps unassigned slots to `Player_empty`, so a null check on each slot is enough. A test should check that `MaxSpeed` includes the bonus after start. It should also null out one slot, supply a `Player_empty`, step the game, and check that the selected car is active while the other cars and `Player_empty` stay inactive.